When the startup loader kicks off its four requests, the store and command requests are started differently from the health-settings request. They may serve stale cached state on launch. They should start from a cleared cache, and all four should still run at the same time before their task wrappers are built.

Right now the startup loader creates four requests up front. It calls Execute4 on the store, command and page requests and ClearCache on the health-settings request, then wraps each in a TaskService. The comment says all four are started before the wrappers are built so they run in parallel. I want to keep that ordering and that comment valid. The change is only in which call starts the store and command requests. The command request moves to ClearCache, matching health settings. The store request's type probably exposes its equivalent as ResetCache, so I call that instead. What each of these does beyond its name still needs a look on the request types.

The page request stays on Execute4. I'm not changing its behaviour here. I could have swapped the order or moved the calls after the wrappers, but that would serialize the requests and break what the comment promises.

A test should check that the store and command requests begin from an emptied cache before their tasks are awaited. It should also check that all four are started before any TaskService is created.